When a UI effect is requested for a parent that is asked to get it only if it isn't already there, a second copy is still attached. The result is stacked, duplicated effects on the same widget. A repeated request should leave the parent's existing, live or still-loading effect as the only one.

Two creation paths in this engine code take an add_ui_notexist argument. Both check the effect info, returning null if it is missing, and then add a fresh BRASABEX.UI.CUIFx component to the parent. As far as these paths go, nothing reads that flag before the component is added. So a caller asking for "only if not present" gets a duplicate every time. My fix is to check for an existing effect first. CUIFx gets a static HasFx(parent, fxId) helper that scans the parent's CUIFx components. When add_ui_notexist is set and a match exists, both paths return null right after the info lookup.

The check has to count only effects that are really in use. That means an effect that is not unloaded, has a handle with the same m_FxId, and has either an instance or a running load coroutine. If it counted every component, stale or unloaded ones would block a legitimate re-add. Counting the loading case matters because two requests in a row in one frame would otherwise both pass. Callers that don't set the flag must keep their current behaviour, so the check is gated on add_ui_notexist. Tests should cover four cases. A second flagged request returns null and leaves one component. A request while the first is still loading is also refused. An unloaded effect does not block a new one. An unflagged request still adds a second copy.